When the structure generator creates system functions and then system indexes, a failure in the function step can be reported with an empty error message. This happens when the index step that runs after it succeeds. The caller then learns that something failed but not what. The error text from whichever step actually failed should survive to the caller, so problems can be diagnosed.

Right now the method resets callaza_a_sErrorMessage to an empty string. It then passes that same parameter as the out argument to CALLAZA_m_CreateFunctions and later to CALLAZA_m_CreateIndexes. If creating the functions fails, callaza_l_bChyby is set to false and the message is written. But when the "index" table is present, CALLAZA_m_CreateIndexes runs next and overwrites the out parameter, probably with an empty string if it succeeds. The failure flag stays, but its explanation is gone. The cause is that an out parameter is always assigned, so two steps cannot share it directly.

My fix is to give each step a local callaza_l_sErrorMessage as its out target. I copy it into callaza_a_sErrorMessage only inside the failure branch. If both steps fail, the later index message replaces the function message, just as it does today; I'm not trying to join the two messages. If neither fails, the caller's message stays the empty string set at the start. The cancel/rollback logic after these steps reads the flag, not the message, so it should not need to change, though I'll check it. A test should make the function creation fail while the index creation succeeds. It should then assert that the method reports failure and that the returned message is the function error, not an empty string.